On the food balance guide printout, the comment column for the five food categories is wrong. Only the first category gets a fitting comment. The other four rows show text from the first category's comment table, so their advice does not match the category it sits beside. Each category row should show the comment from its own table, chosen by that row's score. The score rules stay as they are: truncate to an integer, and show a blank for an out-of-range value. The on-screen preview has the same fault and should match the printout.

In this form, three methods fill the comment cells of the food balance guide sheet, rows 14 to 18 in column 5. Each one passes a type number and the truncated score from lstResult to GetComent. Row 14 correctly passes type 1 with lstResult[0]. Rows 15 to 18 also pass type 1, with lstResult[1] through lstResult[4]. So every category's score is looked up in the first category's comment table. The comment above each block even says this in plain words, which suggests the type 1 argument was copied down and never adjusted.

The fix follows from the call signature. GetComent already takes the type as its first argument, so each row should pass its own category number: 2 for row 15, 3 for row 16, 4 for row 17 and 5 for row 18. Row 14 keeps type 1. I still need to check inside GetComent that tables for types 2 to 5 exist and are indexed the same way as type 1. If a type is missing there, these rows would go from a wrong comment to a blank one, and I would need to know that before I change anything.

I could replace the five calls with a loop that passes i + 1 and lstResult[i]. I'm keeping the explicit per-row calls because the surrounding code is written that way. The image calls right after use explicit category numbers, and the first category treats its value differently there by multiplying by ten. Five explicit lines keep the row, type and index mapping easy to check against the sheet layout, and they keep the change small across three near-identical methods.

The value handling stays as it is. The cast to int still truncates, so 3.9 is still read as 3, and a value outside a table's range still gives an empty comment. Only the table changes. A category whose own table has a different range from table 1 may now show a blank where it used to show a misleading type 1 comment, or the other way round. That is the intended result, not a regression. I'm not touching the image switching; Make食事バランスガイド印刷_SetImage already receives the category number 1, 2 and so on.

The comments above each block currently say that all rows use table 1, so I need to reword them to say each row uses its own table. Otherwise they would describe the bug. The preview code in the other form fills flexPreview column 7 from FoodGuideGraphValues with the same five calls in three places, and it has to get the same type numbers so the screen and the printout agree. Its explanatory comment names a specific type 1 entry as the result for 3.9, and that example needs rewording too.

A test should check, for each of the five categories, that a known score produces the entry from that category's own table, in both the printed sheet and the preview. It should check that a fractional score such as 3.9 selects the same entry as 3 and that an out-of-range score leaves the cell empty. It should also confirm that row 14 still uses table 1. Giving categories 2 to 5 the same score and expecting different comments is a quick way to catch a regression back to a single shared table.